When an item is removed from the data-object linked list, it still points to the element that followed it. A detached item therefore keeps a dangling link into the live list. Removed items should end up fully detached, with no link back into the collection, whether they were the head or a later element.

The removal routine has two paths. If the item is the head, `_dataObjects` moves to `linkedListItem.Next` and the method returns. Otherwise the loop finds the element before the item, saves `rover.Next.Next` in `failsafe`, and relinks `rover` to it. Both paths splice the item out, but neither touches the item's own `Next`, and the comment even says so. The removed node then still reaches into the list. Walking it, re-inserting it, or holding onto it can pull the remaining chain along with it.

The fix is to set `linkedListItem.Next = null` in both branches. In the head branch this must happen after `_dataObjects` takes the old `Next`. In the later-item branch it must happen after `failsafe` is captured. I'll update the comment so it says the item's `Next` is cleared. Tests should cover removing the head, a middle item and the tail. Each should check that the list order stays intact and that the removed item's `Next` is null.